When a meeting is running, the speaking-request list is not reliable. A request's name can be null, its accept/refuse button states have no defined starting value, and entries cannot be put in a stable order. The list should start in a sane state and sort by unit number, so that operators see requests consistently.

Today ApplyInfo is a bare data holder. ApplyName starts out null, and YesButtonMode and NoButtonMode start at whatever the enum's zero value happens to be. The class also has no ordering, so anything that lists the entries of BackSendInfo.ApplyInfoMap, which is a ConcurrentDictionary with no order of its own, has to sort them some other way or show them in arbitrary order. The file also carries a pile of unused usings (WinForms, Sqlite, NetCommunicate and others) that only drag in dependencies. My plan is to make ApplyName default to an empty string and both button modes default explicitly to ApplyButtonMode.Normal. I also want ApplyInfo to implement IComparable<ApplyInfo> by ApplyId, so a plain Sort or OrderBy gives unit-number order. That is simpler than keeping a separate comparer at every call site. CompareTo takes no care over a null argument, and the map should never hold null values.

The drawing code that renders the apply list probably needs a look, to confirm it sorts the values before laying out the rectangles. Tests should pin down that requests from several units show in ascending unit order whatever order they arrived in. They should also check that a fresh entry draws with Normal buttons and an empty name, not a null one.